Loading a Kimla file loses the final line of the program, so its last move or command never shows up. Contours from a previously loaded CN file also stay on screen when a new Kimla file is opened. Every line should be read, and each load should start clean.

The reset block at the start of the Kimla reader calls GravContours.Clear() twice and never clears CNFileContours. Because of that, a second load probably piles new contours on top of the old ones. The fix is to make the second call clear CNFileContours. The read loop reads the first line before it starts and tests Not inp.EndOfStream at the top. The stream reports end of file as soon as the last line has been read, so that line sits in mySLine but is never parsed.

I'll change the loop condition so it keeps going while mySLine is non-empty or the stream still has data. A blank line in the middle of the file still continues, because the stream has not ended. At end of file Trim(Nothing) gives "", which ends the loop. I still need to check that the loop body reads the next line the same way, through Trim, so this holds. A trailing empty line carries nothing, so skipping it is harmless.

The Multicam reader gets the same two fixes, and the EsabEssi6 and TrumpfLST readers get the loop fix. A test should check two things: a file whose last line is a move, with or without a trailing newline, produces that move; and loading two files in a row leaves no contours from the first.